The record types that carry arm commands use field names that say nothing about what they hold. A queued NameRecord keeps its '&'-joined hex servo frames in `Label`, the wait before the next dispatch in `Level`, and a mode flag in `Score`. PositionRecord keeps a servo move time in `Health`. Anyone reading the dispatch or queueing code has to work out these meanings from how they are used. The fields should be named `Frames`, `Delay`, `State` and `Time`, and every reader, writer and test should use those names. Runtime behaviour must not change.

In this part of DrawLine, several paths take a NameRecord off `commandQueue`. They split `Label` on '&' and write each piece to the BLE characteristic. When there is only one piece, those that check for more than one piece turn `Label` into bytes with `usbCom.HexToByte` and write that instead. One path then reschedules itself with `Invoke`, using `Level` scaled by 112 / 1546f as the delay. `EnqueueIfNew` compares `Label` with `lastCommand` to drop consecutive duplicates. None of this has anything to do with labels, levels or scores. The names are simply wrong, and that makes the timing and de-duplication logic harder to follow than it needs to be.

I want a pure rename, with the same semantics everywhere. `Label` becomes `Frames`, `Level` becomes `Delay`, and `Score` becomes `State` on NameRecord. On PositionRecord, `Health` becomes `Time`, and `Level` and `Score` get the same new names as on NameRecord. I am keeping the values and their types as they are. I also considered wrapping the frames in a list instead of a joined string. That would touch the split logic, the `lastCommand` string comparison and `HexToByte`, and it would turn a naming cleanup into a behaviour change. So the string stays joined with '&'.

The rename crosses files, because DrawLine is partial. The producers that build commands from `angleQueue` items fill these fields, and so does the servo LED on/off framing, with a delay of 5. These producers, the other dispatch loop (whose scale is 20 / 1000f), its `SendAction` twin of `EnqueueIfNew`, and the record class definitions all have to move together, or nothing compiles. I should also search for any other users of these fields, such as serialization or UI code, since a field rename breaks anything that reads them by name. In this file I am changing only the identifiers. The `Invoke` method-name string, the scale factors, the sleep lengths, and the different split-length checks in the two loops all stay exactly as they are.

The tests use these names directly, both in object initializers for PositionRecord and NameRecord and when they read `Label` off the single queued command. They need updating. They should still check that `ReadActionPos` and `SendJointQueue` enqueue exactly one command whose `Frames` split into the expected per-servo frames for each arm kind and state. They should also check that dispatching a queued record writes every '&'-separated frame in order.